The Smith chart form uses bare numbers such as 2, 3, 20 and 30 to say which kind of arc to draw on the printer and which element is being placed. That is hard to read and easy to get wrong. I want these codes named, with drawing behaviour unchanged.

Today `CyrcleSegmentToPrinter` takes an `int component`. The element being placed, `ActualPart.ActualElement`, also seems to hold plain integers. Comparisons against those codes are probably scattered across the partial class, with nothing telling a reader that 7 means a transmission line element or 30 a mod-return arc. I'll add two nested enums in `FrmSmithChart`, one for arc kinds on the printer and one for the element property. Each member gets an explicit value equal to the current code, so casting to and from int keeps results identical. I keep two enums, not one, because their names differ (`refLine` against `ZRef`, `transVSWR` against `Rho`) and only the arc kinds need an `err = 0` case.

The parameter stays `int` for now, so callers can move over step by step. The enums are nested, so only the form's code can use them. The codes have gaps, for example 1 and 10 through 19. Any other place that builds codes outside the enum values still needs a look. The numeric literals in comparisons, probably in the other partial files, then need replacing with the names. A test should check that every enum member equals the code used before, and that printed output is unchanged.